Two API-call paths report the wrong outcome or leave clutter behind. When a call gets a 401 and the subclass declines to retry, `ResultCode` keeps whatever value it had before, so callers cannot tell the request was rejected. When a download hits a network error, the partial ".pending" file stays on disk. The automatic retry also loses the expected checksum. I want declined 401s reported as 401, failed downloads to leave no files at all, and retries to verify the same checksum as the first attempt.

In `Execute`, the 401 branch runs only when `_isRetrying` is false. It asks `ShouldRetryOnAuthFailure()` and, if that says yes, re-runs `Execute` with the flag set. If it says no, nothing is written, and the existing comment admits that `ResultCode` keeps its earlier value. That is the bug: a rejected call can look like a success or like some unrelated earlier error. The fix is an else branch that sets `ResultCode` to 401. I leave the retry path alone, because the nested `Execute` sets its own result.

In `DownloadFile`, the `WebException` handler deletes `filePath` but not `tmpPath`, which is probably the ".pending" part the comment refers to. Deleting it right next to the final file keeps the cleanup in one place before any retry or return. Each branch then starts from a clean slate, whether it retries once or returns the HTTP status. `File.Delete` probably does not throw when the file is missing, so this is harmless when no partial file was written. I should still check what happens if the directory itself is gone.

The three retry calls currently drop `fileChksm`. They probably fall back to a default, which means the second attempt skips or changes the integrity check. Passing it through keeps the retry identical to the first call apart from `resetConnectionOnError` being false, which still caps retries at one.

Tests should cover three cases against a local listener. A 401 with `Retry` false must give `Execute()` a result of 401. A download cut off by a network failure must leave neither the target nor the ".pending" file. A retried download must still enforce the checksum.